The test harness always boots the client into the HotUpdate scene. The map editor has its own scene, which runs without HotUpdate, so it cannot be driven or tested today. Tests need to be able to start the client directly in a named scene, such as MapEdit.

Right now Harness.Start kills the server it started before, if that one is still running, and prepares a fresh data folder. It then clears the client's static state, registers the scenes and always calls EngineHost.LoadScene with "HotUpdate". A test has no way to land anywhere else. The map editor's data component sets the client version itself because its scene runs alone, so it has to be opened straight away rather than reached through HotUpdate. The console Program is about to take the scene from its first argument. The harness should mirror that.

I'll give Start an optional scene parameter that defaults to "HotUpdate" and pass it to LoadScene. Existing callers that call Start() keep their behaviour unchanged. I'm not adding a separate StartEditor method, because one parameter covers any future scene too. The server and data setup stay the same for every scene. The doc comment should mention the new argument. A MapEdit test then pins this down by calling Harness.Start("MapEdit") and driving spots through the new key and mouse commands.